In this upload code, several local variables have names like `o` that say nothing about what they hold. One `o` holds the result of invoking the sell-property upload on the browser's thread. Another, separate `o` holds each row's field value while the values are formatted and joined. Readers have to trace each use to work out its meaning. I want these locals renamed to say what they contain, matching similar cleanups elsewhere in the upload helpers. Behaviour must not change: the same values are returned, formatted and joined as before.

Right now the method that marshals the sell-property upload calls `this.WB.Invoke(method, ...)`. It stores the result in `o`, and if that is non-null it casts it to `Exception` and returns it. Further down, the field-gathering loop declares another `object o = null`. It fills that from `uploadRelEntity[i][content.Fieldname]` for each row, and then branches on its runtime type. Decimal and double are formatted with "0.00", DateTime with "yyyy-MM-dd", and anything else goes through `ToString()`, with null passed through. Both variables are correct, but one name covering two unrelated meanings makes the code harder to follow, especially next to the comments that explain what each block does.

I'll rename the first to `invokeResult` and the second to `fieldValue`. I'm choosing plain renames over restructuring. For example, I could inline the invoke result or pull the formatting into a helper, but either would widen the change past what the task asks for. Renames keep the control flow identical, so the `is` checks, the casts and the null handling stay exactly as they are. I need to update every reference inside each block, including the casts within the type branches. Otherwise the code won't compile or will read a stale name.

Both variables are locals with narrow scope, so no other members refer to them. Still, I should probably check the rest of this method for other uses of `o` before renaming. Other upload helpers are getting the same treatment at the same time, e.g. `temp` becoming `rowSellProInfos` and `num` becoming `quantity`. No new test is strictly needed. Any test that checks the joined output, such as "12.50" for a decimal and "a|b|c" for three rows, should still pass unchanged.